When the instrument type is set, several feature entries in the instrument properties ("Isolation", "SRIG", "Letterbox", "HCD", depending on the model) are marked as present but carry no value at all. Any code that looks up one of these features and tries to read its settings has to treat it as a special case, or it fails. A feature that is present with no extra settings should behave like every other present feature: it should be found, and its settings should be readable as an empty set. This should hold for every instrument type, so validation and other consumers can rely on it.

The setter that switches on InstrumentType rebuilds m_properties for each model. It removes features the model lacks, such as "MassRange", "TrappingPressureControl" and "Letterbox". It adds features the model has, usually as a Dictionary<string, string>, often with a "type" entry like "SegmentedQuad", "ceres", "HighRise" or "UHMR". The odd part is that some features with no settings of their own are stored as null rather than as a dictionary. "SRIG" is null in almost every branch. "Isolation" is null in the first branch, "Letterbox" is null for QExactiveHfx, and "HCD" is null in one of the HighRise branches. So "present with nothing to say" is a null value, while "present with settings" is a dictionary.

That split is the problem. A caller that asks whether a feature exists and then reads its settings gets a null back for exactly these features. It then has to guard every access or risk a NullReferenceException. How the properties are written out and read back, for instance through the string constructor of InstrumentProperties, probably also treats a null entry differently from an empty one, so the feature may not survive the round trip. The code already shows the cleaner form in the QExactiveFocus branch, where "Isolation" gets an empty dictionary with no "type". Being present with no settings is already expressed that way there.

I see three ways out. I could drop the keys instead of nulling them, but that would make the features look absent, which is wrong for these models. I could make every reader tolerate null, but the readers are spread out and the next one would forget. The simplest fix is to store an empty Dictionary<string, string> wherever null is stored now. This keeps the key, which is what presence checks rely on, and gives readers a real object to enumerate or query. It matches the Focus branch, so every feature value in m_properties becomes a dictionary.

Each assignment needs its own new instance. A shared static empty dictionary would be tempting, but someone may later add a "type" or another entry to one feature, and that would silently change every other feature using the same object. The branches that reuse the local dict variable keep doing so, and I won't touch them. I will check every branch, including ExactiveNative, both HighRise branches and the UHMR one, so that no null assignment is left behind. The Remove calls and the "type" values stay exactly as they are.

Anything that currently checks for a null value to mean "present but plain" needs a look, because it will now see an empty dictionary instead. The serializer and the parser behind the InstrumentProperties string constructor should also be checked. An empty dictionary should write out and read back as the same present-but-empty feature, and it shouldn't be dropped or turned back into null. Method validation code that reads InstrumentProperties probably benefits directly, since it can read these features without special cases.

A test should set each InstrumentType in turn and assert that the expected features exist and are non-null dictionaries. "SRIG" should be empty. "Isolation" should carry "SegmentedQuad" where expected and be empty for the first branch. "Letterbox" should be empty for QExactiveHfx, and "HCD" should be empty in the branch that sets it. The test should also check that removed features stay absent. Ideally it also round-trips the properties through text and back, to confirm that the empty features are kept.